Opening a report data clear form whose schedule has no schedule info rows crashes: the code that copies the schedule's notes into FRemark indexes the first row unconditionally. Such a form should open normally and leave FRemark as it is, so users can still edit these plans.

Right now the plug-in takes the FScheduleId object, reads its "scheduleinfo" DynamicObjectCollection and grabs element zero with scheduleInfo[0]. The comment above that line already admits that an empty collection throws there. A schedule with no info rows is therefore enough to break the form. I only need the first row, so FirstOrDefault() fits: it gives null on an empty collection. I then guard the existing FNotes check with a null test, so FRemark is set only when a first row exists and its FNotes is non-null. Wrapping the block in try/catch would also hide real errors, so I'd rather avoid it.

The sibling plug-in has the same indexing and needs the same guard. There I'd use a Count check instead. A test should open an edit form on a schedule without info rows, confirm it loads with the schedule attached, and assert that FRemark stays null.